When a child's hospital screening (kham sang loc) for a vaccination plan is sent a second time, the system adds another active screening record instead of rewriting the one already there. The plan then shows duplicate active screenings for the same child. Resubmitting should overwrite the child's existing active screening, so each plan keeps exactly one active screening per child.

Right now the existing-screening lookup filters KHAM_SANG_LOC on input.DoiTuongId, but the saved record takes its DOI_TUONG_ID from checkExitsTreTiem, the list row. If the two values differ, the lookup can miss a screening that is there. Even when it does find one, that branch immediately replaces kqKhamSangLoc with a fresh KHAM_SANG_LOC. It fills that new object and saves it, so a second active row appears and the found row stays untouched. The fix has two parts. I match the lookup on checkExitsTreTiem.DOI_TUONG_ID so it checks the same subject that gets written. Then I drop the re-instantiation so the found, tracked entity is updated in place. I could instead deactivate the old row and insert a new one, but overwriting fits the IS_ACTIVE = 0 lookup and keeps a single row.

This branch still does not update the list status, and it still returns true whatever Save returns. I leave that as it is and correct the comment to describe the overwrite. A test should post the in-hospital screening twice for the same plan and child. Both posts should return true, and exactly one KHAM_SANG_LOC row with IS_ACTIVE = 0 should remain for that plan.